The security email page under Manage stores the sidebar view component's output in a one-use local before writing it. That is the same throwaway-variable pattern we are removing from the account pages. Write the result directly so the page matches them, with identical output.

Right now the Manage Email page invokes PageSidebarViewComponent with the "Manage.Email" key and assigns the result to a local IHtmlContent named sidebar. The next statement passes that local to Write. The variable adds nothing: it is used once, immediately. The only reason the Microsoft.AspNetCore.Html using is there is to name its type. I plan to pass the awaited InvokeAsync call straight into Write and drop that using. The using needs checking first, because nothing else in the file may reference a type from that namespace. Otherwise the build breaks.

This is the same cleanup I am applying to SmsLogin, Register and the logout and login page models. In each of them an intermediate result variable goes away and the value is returned or assigned inline. ConfigureAwait(false) stays as it is. The rendered markup should not change at all. A render test of the page should confirm that the sidebar still appears inside admin-container and marks Manage.Email as active.